The backing-array field in the FloatComplex data block has the one-letter name `d`, and so does the same field in the float data block. The name is cryptic, so readers of the indexer, Length, the array accessor and the constructors have to work out that it holds the shared array. Give the field a descriptive name in both block types so the two read consistently. The names are private and the behaviour must not change.

Today FloatComplexDataBlock keeps its array in a private field `d`. The indexer maps position `pos` to `d[offset + pos]`. Length returns 0 when `d` is null and otherwise `d.Length - offset`. The array accessor hands back `d` itself, not a copy. The copy-style constructor shares `block.d` and adds the two offsets. Nothing is broken. The single letter just says nothing about what the field is, so I want to call it `data` and make the same rename in FloatDataBlock so both block types match.

The name `data` collides with the parameter of the `(FloatComplex[] data, int offset)` constructor. There the assignment has to become `this.data = data`. A bare `data = data` would assign the parameter to itself and leave the field null, and every later indexer access would then fail. That one line is the only real risk. Renaming the parameter instead would also work, but `this.data`/`this.offset` matches how `offset` is already written there. The field is private, so callers are unaffected, though I should probably still look for other partial-class pieces that touch `d`. A test should build a block from an array and an offset and check that Length is the array length minus the offset. It should also check that indexing reads the right element and that the array accessor returns the same instance.